The KNX BAOS search from an element goes through the controller only for REST-only units, which cannot run it. Socket-connected units never use it. The search should run through the controller when the unit can do it, and from the PC otherwise. It must not knock the unit offline.

Today KnxOpenBaosSearchForm opens KnxBaosSearchRemoteForm exactly when daliUnit is set and daliUnit.OnlyRest is true. Every other case falls to the other branch, which probably searches from the PC. That is backwards. The remote search travels over the controller's socket (channel 11), and a REST-only unit has no such connection. I could just invert the OnlyRest test, but that still sends the search to units that are offline or whose firmware lacks the feature. So the condition needs all four parts: daliUnit is not null, it is not OnlyRest, IsOnline() is true, and CheckIfFeatureSupported(TypeFeatureSupported.KnxMonior) is true. The KnxMonior name is oddly spelled, but I use it as it is. A null unit, a REST-only unit, an offline unit or an older unit all search from the PC.

The remote form also needs a change. Its result callback arrives on the unit's receive thread and marshals to the UI with Invoke. If the select dialog blocks there, the unit's pings time out and the unit drops offline. BeginInvoke avoids this. Tests should pin down the routing for each of those cases. They should also check that the unit stays online while the result dialog is open.